The external-editor plugin cannot find the files it needs to open. For a sprite frame it can only get the frame's own PNG. It cannot reach the companion files that sit beside that image: the SWF, the Spine JSON, atlas and textures, or the SVG. Sounds have no adapter the plugin can ask for a file path at all. "Edit externally" should open the right file for SWF, Spine, vector and bitmap sprites and for sounds, so users can work in their chosen tools.

Today the frame adapter knows only GetCompositePath. That path is built from the project folder (or DefaultMacros.ProjectDir when there is no project), the sprite's directory, and the frame name plus ".png". The external-editor module already maps the sprite type to an eSpriteAssociatedFile kind and then wants the path of that kind for the first frame. Nothing answers that question, and the enum has no Svg or Undefined members. The module's callers also refer to a sound adapter that no file declares, so the sound side needs one. It should probably just return GMSound's GetFullSoundPath, and it has to be registered for GMSound next to the sprite, frame and tileset entries in ResourceAdapterProvider.

Rather than store companion paths anywhere, I derive them from the frame image. SWF, JSON, atlas and SVG become the same path with the extension swapped. Spine textures are the odd case because there can be several. So the method returns a list, not a single string: every "*.png" in the image's folder except the image itself. Undefined, and anything unknown, falls back to the image, which suits bitmap sprites. The enum gains Svg = 4 and Undefined = 255, and the caller maps Spine to Json.

Edge cases. If the folder does not exist, the SpineTexture case must return an empty list rather than throw. The exclusion of the frame image is a plain string comparison, so I still need to check that the paths from GetCompositePath and Directory.GetFiles use the same separators and casing. Tests should pin down four things: each extension swap, SpineTexture leaving out the frame's own PNG, a missing folder giving an empty list, and Undefined giving the image path.